The delete confirmation dialog shows an empty message when the caller does not set a custom text. The default question, "Are you sure you want to delete the selected Item?", should appear instead, so users always know what they are confirming.

The dialog keeps a default message in _DialogText, but the DialogText getter reads DialogTextBlock.Text rather than the field. The setter presumably writes to the text block, but nothing writes the default to it, so a dialog opened without DialogText being set shows the empty text from the markup. The existing comment on the getter says exactly this. The cause is that the field's default never reaches the control.

The smallest fix is to copy _DialogText into DialogTextBlock.Text in the constructor, right after InitializeComponent, since the text block only exists after that call. I could make the getter return the field instead, but the display would stay empty, so the control itself has to get the value. The getter comment then needs updating to say it returns the default text written by the constructor. A test should check that a new dialog shows the default text and that setting DialogText still replaces it.